The tests carry explicit casts that the compiler does not need, such as the ushort cast on the argument to PackUnpack.GetByteArray. They add noise and trigger redundant-cast warnings. Remove them so the tests read cleanly while asserting exactly what they assert today.

The PackUnpack test calls GetByteArray with (ushort)0x1234 and expects the two bytes 0x34, 0x12. The same test also calls it with 1UL and expects eight bytes. So there are probably overloads for ushort and ulong, and I need to confirm nothing else applies. If only those two exist, the constant 0x1234 fits ushort through an implicit constant conversion. ushort is then the better match over ulong, and the cast changes nothing. That makes it redundant, which is what the analyzer reports.

The risk is overload resolution. If an int overload of GetByteArray exists, the bare literal binds there and returns four bytes, and the two-byte assertion fails. So before dropping the cast I check the full overload set. The existing byte assertion then serves as the guard that the ushort overload is still the one chosen. Other redundant casts elsewhere get the same check.